The status enums carry a layer of legacy alias names that point at the canonical members, such as BackendBoardsAndClips and BackendSettings, or the old backend status description. Callers should use the canonical names so the aliases can go and every key has exactly one name.

Right now the Demo backend's status report is built from alias names. Its description is StatusMessageDescriptions.PmsserviceBackendStatus. The board and clip count goes out under StatusDetailKeys.BackendBoardsAndClips, and the folder path under BackendSettings. In the enum those aliases are just assignments: BackendBoardsAndClips = BackendMasterdata and BackendSettings = BackendConnectionString. So the underlying values are the same, but the code reads as though there were separate keys. I plan to delete the alias block from StatusDetailKeys, and that means every user has to move to the canonical name. For the description, I'm assuming PmsserviceBackendStatus probably maps to Backend in the same way; I still need to confirm that.

I could leave the aliases in place and mark them obsolete. That would keep two names for one value around indefinitely, though, so I'm renaming the uses directly instead. The Demo backend needs the same renames as the Sql backend, along with the Sql test and the web Index page. The logic stays the same: the board and clip count is still added only when Status is true. The SQL test that looks up the message by description and the key BackendMasterdata should keep passing, because the values don't change.